Two things misbehave. In the Unity editor, the mouse-look camera ignores its editor setting and only follows the build setting, so with default settings the mouse may not turn the camera. Each spherical media manager also reacts when enabled with an entity of the other media type. Both should work correctly and have regression tests.

In ImprovedMouseLook, the setup sets enabled = EnableInBuild on every platform, so EnableInEditor is never read. The fix is to choose by Application.isEditor: EnableInEditor in the editor, EnableInBuild otherwise. A test sets Application.isEditor to true, builds a camera with the default settings, moves the mouse 30 units horizontally and runs for one second. The yaw should then land between 29.5 and 30.5 degrees. That range also checks that default sensitivity maps the mouse to roughly one degree per unit.

For the managers, the lobby test opens a streamed video. I will call EnableManager on SphericalImageEntityManager with that video entity, and on SphericalVideoEntityManager with the first linked entity, which is probably the hall.png image. Then I assert that "hall.png" never reaches the log, and the existing checks still expect the video renderer on and the image renderer off. The managers probably need a type check on the entity, and that still needs a look. Related hotspot pooling behaviour gets its own test elsewhere.